Companies can set their deposit receipt numbering to renew each year, but they cannot set up voucher receipt numbering at all. They need to choose whether voucher numbers restart every year and what number the vouchers start at. Both settings should be saved per company.

Today the data-layer company class can only persist the deposit receipt setting: UpdateDepositReceipt writes RenewDepositRpt for a CompID, and nothing writes any voucher numbering settings. The model is gaining RenewVoucherRpt and StartVoucherNo, and the business layer will call objDL.UpdateVoucherReceipt. So I need a matching data-layer method that updates the Company row. It should follow the same one-statement pattern as UpdateDepositReceipt, with parameters in the order RenewVoucherRpt, StartVoucherNo, then CompID, so they line up with the placeholders.

The Company table probably lacks RenewVoucherRpt and StartVoucherNo columns, so that schema still needs a look. The start number is a plain Integer, and whatever screen collects it should check it first. A test should save both values for one company, read them back, and confirm that no other company's row and no deposit setting changed.